CheckListContentView no longer builds now that it is composed in code. Its partial files conflict: constructors are duplicated, a XAML compilation attribute remains with no XAML behind it, and its list templates point at factories that do not match. The view should compile and render its checklist again.

This view is now built entirely in code. This file still carries the XamlCompilation attribute and its own constructor calling InitializeComponent, and another partial file of the same class declares a constructor too. Those clash. The list templates are also still wired as new DataTemplate(CreateGroupHeaderView) and new DataTemplate(CreateItemView), but the row-building code lives in the nested ItemTemplateLoader. So I drop the attribute and the constructor here. The other partial also needs cleanup: its constructor and empty Destroy go. I still need to confirm that exactly one constructor and one Destroy remain across all the partial files.

For the group header, I call a method that returns the finished template. For rows, ItemTemplateLoader.LoadDataTemplate becomes the DataTemplate factory. The loader is a nested type, so it needs a reference to the owning view for bindings and resources, which I give it when it is created. I use an instance method rather than a static factory because rows reach back into the view. The factory must still run once per cell so that no views are shared between rows.

A test should construct the view and confirm that SfListView has non-null header and item templates. It should also check that two created rows are distinct instances and that the busy indicator is still added last, so it draws over the list.